The road generator in RoadFactory is hard to follow because of its local names. Several are lowercase run-together words such as perlinx, maxdistortion and totalbones. Others are vague, such as vec, rotation and a counter named bone that sits beside real bone transforms. A reader has to trace each use to learn what it holds. The goal is to rename these to clear, conventionally cased names that say what they mean, matching cleanups going on across the project. Generated roads, bonus ring placement and curvature must behave exactly as they do now.

In RoadFactory, two private properties, perlinx and perliny, build the noise sample coordinates from PerlinOffset, perlinMovement and PerlinStrength. currentPerlin feeds them to Mathf.PerlinNoise, remaps the result to -1..1 and scales it by EffectStrength. The bonus ring setup keeps maxdistortion at 2f and maxdistortionstep from the settings. It random-walks a sideways offset and clamps it within that range. The curvature pass counts totalbones over every road's innerParts, then calls AddCurvature for each road, passing a local named bone by ref. Inside AddCurvature, a Vector3 named vec holds per-axis random signs of 1 or -1. A local named rotation holds the per-bone angle, which is multiplied into roadIterator.rotation.

Nothing here is broken; the issue is readability. The lowercase compounds break the camelCase used everywhere else in the class, for example ringOffsetDistance and currentBoneIndex. The bigger issue is the int named bone. AddCurvature already calls that same counter boneCount, and the loop inside it uses bone for the actual transform (bone.forward). Two meanings for one word across the call make the ref parameter confusing. vec says nothing about its role, and rotation reads like a Quaternion when it is really a float angle in degrees.

My plan is pure renames. perlinx and perliny become perlinX and perlinY. maxdistortion and maxdistortionstep become maxDistortion and maxDistortionStep, and totalbones becomes totalBones. The caller's counter becomes boneCount, matching the parameter it is passed to. vec becomes turnSigns, since the nearby comment already describes it as random signs choosing turn direction. rotation becomes turnAngle. I also need to update the comment that mentions the bone counter by name, so it refers to boneCount. I could extract helpers or fold the sign picking into a method, but that would change structure in a change meant only to clarify names. I am also leaving the hard-coded 2f and the sign logic alone.

For edge cases, the renamed properties are private, so nothing outside the class can refer to them. The callers of the locals are all in the same methods. Since boneCount already exists as the parameter name in AddCurvature, the caller-side local sharing that name is a different scope and does not clash. I should check that no local in the ring loop already uses maxDistortion or similar casing, and that turnAngle does not shadow anything inside the bone loop. Nothing here is reached by string, unlike the Invoke("Disable") call in InitialRoadScript, so a compile covers it.

Other files get the same treatment: t2 and nodes in MovementPath, backS in BallController, t in CirclePoolable, temp and ringSizeFactor in Level, and isInitialized in InitialRoadScript. Those are separate edits. This file needs no changes elsewhere, because every renamed symbol is local or private.

A test should pin down that behaviour does not move. With a fixed UnityEngine.Random seed and fixed Perlin settings, generating a level should give the same EndPosition and EndRotation, the same bonus ring offsets, and the same per-piece turn directions as before. A quick play-through to confirm roads and rings look the same is a reasonable extra check.